The leaderboard popup builds its player rows in three places: the endless PVP "fame" list, the league "top" list, and the "other" list. In all three loops, the freshly created row GameObject sits in a local named `objectich`. Nobody reading the code can tell what that name means, and it doesn't match how the rest of the class names things. I'd like the local given a clear, descriptive name that says it holds one user row, used the same way in all three loops. Behaviour should stay exactly as it is. The point is only to make these loops easier to read and maintain.

The popup controller has three near-identical loops. Each one walks a `ranklist` of `LeaderBoardRankNode`s and asks `ObjectLoader.Instance.MakeGO` for a "LobbyItem/Popup_Leaderboard_User" prefab. It attaches the result under `grid_fame`, `grid_top` or `grid_other`, fetches its `LeaderboardUserController`, calls `SetNode` with the node and the list's `tab`, and then toggles the object inactive and active again. A comment explains that the toggle makes the row re-run its enable logic after `SetNode` has filled it. The only problem is the local `objectich`. It is unclear what that name is meant to convey, and it doesn't tell a reader that the object is a single user row.

I'm renaming it to `goUser`. The `go` prefix marks it as a GameObject, which keeps it visibly separate from the `control` local holding the component. `User` ties it to the Popup_Leaderboard_User prefab and the `LeaderboardUserController`. I'll use the same name in all three loops so they read as the same pattern.

The loops are similar enough that pulling them into a shared helper taking a grid and a list is tempting. I'm not doing that here. It would touch ordering around the `Reposition` calls and whatever happens between the loops, and it mixes a behavioural refactor into what should be a zero-risk rename. A pure rename can be checked at a glance.

The name is a local in each loop body, so nothing outside those scopes can refer to it, and no other file needs to change. I have to replace every use in each loop: the `AttachTransform` argument, the `GetComponent` call and both `SetActive` calls. Otherwise the code won't compile, and the compiler will catch any I miss. There's no behavioural edge case, because call order and arguments stay the same, including the deactivate-then-activate toggle. The toggle itself must be left in place. There's nothing new for a test to pin down. A check that the project builds, plus opening each leaderboard tab to confirm rows still appear in rank order, is enough.